The job tests repeat the same loop to play through a run of vocabulary tests to the final score, and new rule tests need it too. Each Game should also start clean rather than carrying state over from an earlier test in the same process.

Today a test that wants to reach the final score writes the loop by hand. For each test t it answers items until pubvar.xEnd, then clicks T(4) to move on, or T(5) after the last test. One job test spells this out for six tests, and another unrolls it for two. I want one helper on Game that takes the last test number and a predicate over test and item index, so a call site states only which answers are right. Because i starts at 1 for each test, the predicate sees the same indices the hand-written loops used. I keep the T(4)/T(5) choice inside the helper because every call site makes that same choice.

The Game constructor already deletes the PlayerPrefs file. Static state such as pubvar.myk still survives between tests in the same process, so I reset it to 0 before building the Player. Other statics may need the same reset; that still needs a look. The job tests move to the helper. A review test should check that playing 1..2 with mixed answers still produces the expected final scores.